The graph element can't be put on screen like the other boxed elements. A screen that wants to show a score graph needs to create it at a position and size, with a surround style and back colour, and with a background image drawn inside the surround. Its colours, line thicknesses and label font should follow the shared layout options, so graphs match the rest of the interface.

Interface_Element_Graph only has an empty constructor, so nothing sets its bounds, background, data and trend colours, label font, or axis, grid and line thicknesses. Other boxed elements, such as the string list, pass position, size, surround style and back colour through to the Interface_Element_Box base. I'll give the graph a constructor of the same shape and add what only it needs: a background Image, the font size, the label font size and an axis margin. Everything else comes from Game_Data_System.GetLayoutOptions(): GraphDataColours, GraphTrendColours, GraphTransCol, LabelFontName, BoardFontColour and the graph axis, grid and line thickness and colour settings. Reading these here, rather than having every caller pass them, keeps graphs consistent with the theme and keeps the parameter list manageable.

If the layout options are null, I'll throw a Tiger_Generic_Exception rather than leave half-set fields to fail later during drawing. m_xBounds records the rectangle for the graph's own drawing code. Auto-grid is on by default. The empty constructor stays, probably for loading saved state. A test should build a graph with loaded layout options and check that the bounds and the theme colours and thicknesses are copied. It should also check that missing options raise the exception.